Cancelling test coverage analysis currently returns quietly from the block loop, so callers cannot tell that a run was cancelled. It also always clears every provider, even during a partial recalculation. Cancellation should surface to the caller, and clearing should follow the caller's recalculation setting.

Right now TryCatchLogicAnalysis checks token.IsCancellationRequested before each block. On cancellation it calls InitialiseGroupsAndProvidersForAnalysis(true) and returns normally. That has two problems. The caller sees an ordinary completion and cannot distinguish a cancelled run from a finished one. The hard-coded true also wipes every provider, including ones a partial recalculation meant to keep. The method has no knowledge of which recalculation mode the caller is using, so it is the wrong place to decide what to clear.

I'll replace the check with token.ThrowIfCancellationRequested(). The cleanup will then move to the caller, which catches the OperationCanceledException and clears with its own setting. I'll update the summary to match. Since the ArgumentException wrapping is untouched, the cancellation exception should pass through unwrapped, though I'll verify that against the rest of the method.

The callers of this method still need a look. Any that relied on the silent return must now catch the exception and clear coverage, or cancellation will leave stale state or escape upward.

A test should cancel mid-loop and assert three things. The exception reaches the caller. Progress stops at the cancelled block. Only the providers chosen by the caller's recalculation flag get cleared.